Some process test classes, including the record-start tests, leave their test package and process schemas in the workspace after they run. A later workspace clean-up then finds a package without a repository. Every process test class that creates schemas should remove its package, and the schemas in it, once it finishes.

ProcessRecordStartTests saves schemas into the shared tests package (UsrProcessRecordStartTest and others) but never cleans up. It has no Dispose, so the package and its process schemas stay behind. Two other classes do remove the package in their Dispose, using PackageInstallTests.DeletePackages with a select by name "UsrProcessJobsTests". They delete only the package rows, though. The schemas, and whatever those schemas listen to or schedule, are left in ProcessSchemaManager.

I'll put one cleanup helper in ProcessJobSchemas, DeletePackage, next to the schema-creation code. It looks up the package UId by PackageName and returns early if there is none. It then removes every ProcessSchemaManager item in that package through RemoveItemByUId, copying the items to a list first so removal doesn't disturb the enumeration. Last, it deletes the package by UId. ProcessRecordStartTests becomes IDisposable and calls the helper. I'll apply the same edit to the administration, timer and signal test classes, and switch the two existing Dispose methods to the helper. A test run should end with no leftover package and no leftover schemas.